The top character-info view model reads its server event payloads into single-letter locals (a, b, c… h). In the handler for 洪荒_人物信息, that makes it hard to tell which dictionary key means name, level, experience, realm, server name or model id. Mismatches such as assigning the wrong letter to 服务器名 are easy to make and hard to spot in review. I want these handlers to read clearly, with each local named for the value it holds. Behaviour must stay exactly the same, in line with the naming cleanup happening across the other view models.

Right now On角色_经验值 pulls keys 1 and 2 into longs called a and b and assigns them to 经验 and 经验上限, then computes 经验条 as a float ratio. On洪荒_人物信息 reads eight keys into a through h. Those are key 3 as a string, keys 5 and 2 as ints, keys 6 and 7 as longs, keys 38 and 37 as strings, and key 35 as a short. It then spreads them over 角色名, 服务器名, 等级, 经验, 经验上限, 境界, 新名字 and Sprite. The only way to know that g is the server name or h is the model id is to trace each letter to its assignment. That is exactly where a swap would go unnoticed. Key 2 is read into e and never used.

The fix is a pure rename driven by the assignments each local already feeds. Key 3 becomes name, key 5 level, key 6 exp and key 7 maxExp. Key 38 becomes realm because it goes to 境界, key 37 serverName because it goes to 服务器名, and key 35 modelId because it feeds the ModelTypeId check. I'm calling key 2 id, which is probably the character id, though nothing consumes it yet. I'll keep the read rather than drop it, so this stays a rename and doesn't quietly change which keys are touched.

I considered going further, for example reading straight into the properties or adding named constants for the dictionary keys. Constants would touch other files and the key mapping. Direct assignment would change the ordering around the 经验条 computation, which depends on 经验 and 经验上限 already being set. Renaming keeps every key number, type, assignment order, the Enum.IsDefined fallback to 默认人族, and the Debug.LogFormat output untouched. The existing comments still describe the code accurately: the float cast before division, the zero-cap Infinity/NaN note, and the reset of 新名字 and 显示改名界面. In On角色_经验值 I'll use the same exp/maxExp names so both handlers agree. The new names don't collide with any property, because those are Chinese identifiers apart from Sprite, which none of the new names match.

Nothing else in this file needs to follow. The sibling view models get the same treatment separately. A test should drive both handlers with a parameter dictionary and pin the outcome. It should check that 角色名 and 新名字 come from key 3 and 服务器名 from 37. It should check 境界 from 38, 等级 from 5, and that 经验/经验上限/经验条 match keys 6 and 7, with keys 1 and 2 in the other handler. Sprite should be the enum name for a defined key 35 value and 默认人族 otherwise, and 显示改名界面 should end false.